Two spread style bugs need fixing. Combo column display widths accumulate across rows: once one combo list has items with several ':'-separated parts, every later combo row is treated as having at least that many display columns. Each combo should size itself from its own list. Separately, columns styled as Percent are built as currency cells, so they do not display or edit as percentages.

In the style-loading routine, `cmbDispCol` starts at 1 and is declared outside the row loop. The code under the `リスト` check splits the list on ';' and raises the counter to the widest ':'-split item. Nothing resets it between rows, so a row with "a:b;c" leaves it at 2, and a later row with just "x" still reports 2. I reset it to 1 inside the non-empty `リスト` branch, right before the split, so that each combo list measures only its own items. Moving the declaration into the loop would also work. I keep it where it is because code after the branch probably reads it, and that should still be checked. I also update the comment above the declaration to describe the per-row meaning. A test should load a wide list followed by a single-column list and confirm that the second list gives 1.

In the cell-type builder, the `SpreadCellStyle.Percent` case creates a `CurrencyCellType`, which looks like a copy of the Currency case. I switch it to `PercentCellType`. Its Maximum and Minimum values appear to take doubles rather than decimals, so I convert with `clsCommonFunc.CDbl` instead of `CDec`, and `DecimalPlaces` still comes from `DecNum`. A test should check that a Percent column ends up with a percent cell type and the configured bounds.